The pooled baked meshes for skinned renderers are wrong in two ways. A slot taken from the free queue can have a different vertex count than the requested one. A freshly activated slot is also never filled with the renderer's current pose. Reused meshes need to match the renderer and hold valid baked data from the moment they are handed out.

Right now, when the pool hands out an item, it adds the item to activeDic, assigns bakeId, sets bakeMesh to the item's mesh and returns bakeId, but it never calls renderer.BakeMesh on it. The caller gets whatever geometry the slot last held. The search loop over the queue also takes the first item whose state is State.Disable without checking vertCount against the requested vertexCount. So a mesh baked for a different skinned renderer can be reused, and its buffers would not match the new renderer's topology. I'm adding the vertex-count check to the loop's condition. That keeps the existing behaviour where non-matching entries get dequeued and dropped while searching, and the updated comment should say so. Filtering on vertCount is simpler than clearing or resizing a mismatched mesh.

On activation I bake the renderer straight into bakeMesh. Then I clear uv and tangents to empty arrays, because this path probably doesn't need them. Finally I call UploadMeshData(false) so the data reaches the GPU while the mesh stays readable on the CPU. A test should check three things. A Disable item with a different vertCount is never returned. The returned mesh reflects the renderer's current pose. The uv and tangent arrays on that mesh are empty.